The "ZW.NET" palette opens with only a close button. It has no tab for a single palette, no editable name, no auto-hide button and no properties menu, though the code asks for all of these. It should show all five requested styles together, so users can dock, hide and manage it as intended.

When the palette is created, the code sets `palSet.Style` five times in a row, once per style: ShowTabForSingle, NameEditable, ShowAutoHideButton, ShowPropertiesMenu and ShowCloseButton. Each plain assignment replaces the value before it, so only ShowCloseButton is left when the palette shows. `PaletteSetStyles` is a flags enumeration, so the styles are meant to be combined with bitwise OR, not overwritten one after another.

I'll keep the first assignment as it is, since it sets the starting value, and change the four assignments after it to use `|=`. I could instead put all five values into a single OR expression. The compound form keeps one line per style, which makes it easy to add or remove one later. Nothing else in this block needs to change; the UserControl3 setup and `palSet.Add` stay the same. A check should confirm that `palSet.Style` holds all five flags after construction, and that the tab, rename, auto-hide, properties menu and close controls all appear.